The test for ThreadHelper.FireAndWait checks only that an exception thrown by the fired action comes back wrapped in a TargetInvocationException. It should also confirm that the failure gets written to the debug output, so a swallowed or unlogged exception cannot slip through unnoticed.

Right now the test fires an action that throws InvalidOperationException("broken"). It asserts that FireAndWait raises a TargetInvocationException whose inner message is "broken". Nothing checks that the helper also reports the failure through Debug. I expect the helper to write a line containing "EXCEPTION!", but I still need to confirm that in ThreadHelper. I want the test to pin that down so the logging cannot be dropped quietly.

I'll register a Listener in Debug.Listeners before the call and take it back out in a finally block. That way a failing Assert.Throws doesn't leave a stray listener that bleeds into other tests. Listener is probably a test helper that gathers the written text and returns it from ToString; I should check that it exists and behaves that way. After the call I keep the existing inner-message check and add an assertion that the listener's output contains "EXCEPTION!".

Debug output is only emitted in builds where DEBUG is defined, so this assertion probably needs the tests built in Debug.